The directory-handling enum in Renvinex.Utilities.FileSystem only carries the member names one part of the code uses. Other parts refer to the same three behaviours under their own names, so they can't use this enum as it stands. Every name they use should resolve to the matching existing value, so that no caller has to be renamed.

The enum has three real values. Never means no directories. BeforeChildren includes them. Only means directories only. The indexing names Exclude, DoNotSearch and Include are already aliases for those values. Other parts of the codebase probably spell the same ideas differently, for example None, No, FilesOnly, IncludeDirectories, Folders, SubDirectories and DirectoriesOnly. Those names can't compile against this enum. I'd rather add aliases than rename call sites or add a mapping layer. Aliases keep the underlying values identical, so comparisons, switches and stored integers still behave the same.

The catch is that Enum.ToString and Enum.GetName return an arbitrary one of several names that share a value. Any code that formats or persists by name needs a look. Parsing by name works for every alias. None and NONE differ only in case, so a case-insensitive Enum.Parse still resolves correctly because both map to Never. A test should pin down that each alias equals its intended value, especially Files and FilesOnly equal Never, and ExcludeFiles equals Only.